The ERP reply's id field, which carries back the id we sent for each item, now goes by a different name. The HR component export code still matches replies by the old name, so it no longer builds. Replies should keep matching to the right values so their statuses are recorded.

In this repository, each ERP reply is matched to what we posted by comparing its `EPracownikId` to the value. In one path that is `value.Id`, which is what we send as the id for that endpoint. In the other it is the resolved `epId`, and the code skips the item when there is none. The property on the reply type is being renamed to `LanreRexId`. It still holds the echoed id, so the meaning is unchanged and only the access changes. I could keep an alias that forwards the old name to the new one, but two names for the same field would invite drift. A straight rename is cleaner. The `FirstOrDefault`, the null check and the `Status` branching stay as they are.

The same rename has to reach every other consumer: the user application, night hours, dinner and work-time schedule exports, and any others the compiler flags. I still need to check that deserialization maps the ERP's field name onto the renamed property. If it does not, every match would silently miss. A test should pin that down. It should check that a reply with a known id and `Status` true updates the matching value, and that a reply with an unknown id leaves the value untouched.